The entity-type and backlight-color enumerations are referenced under several competing naming styles across the screen designer: plain upper case, PascalCase, and underscore-separated forms for the same entity. The screen data object that builds components from type strings and from drag-and-drop still uses the old names. It needs to follow the single prefixed upper-case convention the enumerations are moving to, so the designer builds cleanly and the names stay consistent. Screens must behave exactly as before: the same components, the same IDs and the same default backlight color.

This screen data object maps entity types to components in three places. A string switch builds components, including the grouped ones: keypad, alarm log, data log, alarm list, video, potentiometer, line chart and selector switch. A second string switch finds the highest ID among multi-button command components. A switch on dragDropCDC.EntityType builds components from a dropped CDC. The field default for eBackLightColor is White. All of these refer to eEntityType and eBackLightColor by their old member names, such as KEYPAD, ALARMLOGDISPLAY, MULTISTATELAMP, GOTOSCREENCOMMAND and CALENDAR.

The naming is inconsistent across the project. One drawing file uses PascalCase members like BitButton and KeyButton. A windows file uses underscore forms like BIT_BUTTON and NUMERIC_INPUT. This file uses run-together upper case. The enumerations are being unified on an E_ prefix, so every reference has to move with them. I also update the backlight default to E_WHITE. This is a mechanical rename. I don't want to add aliases or [Obsolete] duplicates on the enum. That would keep three spellings alive and defeat the point of the change.

The mapping is not always a plain prefix. MULTISTATELAMP becomes E_MULTISTATE_LAMP, keeping an underscore, and the drawing files agree with that. Elsewhere NUMERIC_INPUT maps to E_NUMERICINPUT. A few references in this file I leave alone for now: eEntityType.WORDCOMMAND in the command ID lookup, and MULTIBUTTON and NUMERICALINPUT in the drag-drop switch. The drawing file likewise still has BUTTON, ALARMLOGDISPALY (sic), PRINTSCREEN and NUMERICALINPUT. I need to check the enum definition to confirm which names it still declares. If any is gone, the build will flag it, and it needs its own decision.

The string literals must not change. "KEYPAD", "MULTISTATELAMP", "GROUP", "KEYBUTTON" and the rest are passed to GetFirstOrNextPartButtonID, PartObjectComponent and GroupComponent. They identify part kinds and probably end up in saved screen data. Only the enum symbols are renamed. The logic stays the same. The -2 placeholder keybutton ID for potentiometer and selector switch groups is untouched. So is the calendar numbering, which takes the last calendar in the top-level list plus one. The CharacterInput and NumericalInput serial ID increments are unchanged too. One more point to check is whether eEntityType or eBackLightColor values are ever persisted by name, for example as serialized enum strings. If so, old project files would fail to parse after the rename and need a mapping. If they are stored as integers, the rename only stays safe if the underlying values keep their order.

Other files change in step. These include the drawing code that maps entity types back to component-type strings and calls RepresentationManager.SetPartCurrentName, and the windows code that picks pattern images per entity type. Anything else that switches on these enums, or any XAML or resource binding that names them, needs the same treatment. A full solution build is the main completeness check.

Tests should pin down behavior, not spelling. For each entity type, both the string path and the drag-drop path should produce a component with the same type string. Grouped types should get their group, part and key button IDs as before, and potentiometer and selector switch groups should carry -2. Dropping calendars should number them 1, 2 and so on from the top-level list. A new screen should still default to a white backlight. If projects are saved, loading an existing project file should round-trip the same entity types.